The episode download page is hard to follow because its locals and fields have names that say nothing. The queue being worked through is called `dm`. The isolated-storage handle is called `File`, which reads like the `System.IO.File` type. The URL-parsing steps are `subStr1`, `subStr11`, `subStr12Last` and similar, and the request count is `arr`. I want these renamed so the queueing chain and the file-name derivation can be read at a glance. Behaviour must stay exactly the same, and the doc comments must match the new names.

The page keeps the user's selected episodes in `_downloadEpisodes` in tap order. `CheckDownloadButton_Click` assigns that same collection to the field `dm`, so they are one object, and it records the original size in `ListCount`. `DownloadVideo2` then works through `dm` from the head. It resets `DownloadCounts` to the remaining count. With zero left it goes back. With one left it queues that episode and goes back, unless five requests are already queued. Otherwise it queues `dm.First()`. The GetUrl callback in `DownloadVideoOne` decrements `DownloadCounts`. If the count is not yet zero, it calls `RemoveAt(0)` and re-enters `DownloadVideo2`. The mechanism works, but `dm` hides the fact that this collection is the shrinking list of episodes still waiting to be queued. That fact is exactly what a reader needs in order to follow the chain.

The other names are just as unhelpful. The isolated-storage handle used to create "/shared/transfers" is a local named `File`. In a file that probably uses `System.IO`, that reads like the static `File` type. The extension logic chains `subStr1`, `subStr11`, `subStr11First`, `subStr12` and `subStr12Last`, and you only learn what each holds by tracing the `Split` calls. `arr` holds `BackgroundTransferService.Requests.Count()` but is named as if it were an array. None of these is a bug. They are a maintenance cost.

I rename everything and change nothing else. `dm` becomes `pendingEpisodes`, and the two doc comments that mention it change with it. `File` becomes `isoStore`, which matches the name the sibling download-manager page already uses in its `using` block. The URL pieces become `lastSegment`, `queryParts`, `pathPart`, `nameParts` and `extension`, which follow the comment's own wording: last segment, query removed, part after the final dot. `arr` becomes `requestCount`. I keep the `Requests.Count()` call even though the name now makes its role more visible. Whether to drop it is a separate question, and I do not want to mix that into a rename. I could also wrap the storage handle in a `using` block as the other page does, but that changes the code's shape. Keeping the try/finally with the null check leaves this a pure rename.

The main risk is a missed reference. `pendingEpisodes` appears in the click handler, in every branch of `DownloadVideo2`, and in three separate `RemoveAt(0)` sites in the callback: the null-URL path, the success path after `Add`, and the catch path. All of them have to change together. The aliasing also stays as it is: `pendingEpisodes` is still the same object as `_downloadEpisodes`, so removals still shrink the selection, and the class comment continues to say so under the new name. The new names do not clash with any other member.

The related views get the same treatment. In the download-manager page, the KB values become `totalKB` and `receivedKB`, and the percentage local becomes `percentDone`. The transfer file name and path become `transferFileName` and `transferPath`. In the size converter, `kuocun`, `mb` and `gb` become `sizeInKB`, `sizeInKBDouble` and `sizeInMB`. In each place, every use of a renamed local has to follow, including the `Transferring` case check that reads the KB total.

A test should pin down that behaviour did not move. A URL like ".../clip.v2.mp4?k=1" for episode 1234 should still give "1234.mp4", and a segment with no dot should still use the whole segment as the extension. Selecting three episodes should still queue all three, with `DownloadCounts` going 3, 2, 1 and the chain stopping at 0. With five requests already queued, nothing new should start. `ListCount` should still equal the original selection size.